In the routine that builds a string of HTML links from a dictionary, each link is concatenated onto an empty string literal first. That prefix adds nothing and makes the lines harder to read. Remove it so the code is cleaner, with the generated HTML staying exactly the same.

The loop walks over `dic`. For each entry it appends an anchor whose href is `url + item.Key`, attribute-encoded with `HttpUtility.HtmlAttributeEncode`, and whose text is `item.Value`, encoded with `HttpUtility.HtmlEncode`. The `prefix` separator goes after every entry except the one that equals `dic.Last()`. Both branches start with `"" +`. Concatenating an empty string changes nothing, so it is dead noise, probably left over from an earlier edit.

I'll only drop the leading `""` in both branches and leave the encoding calls, the `dic.Last()` comparison and the separator alone, so the output is byte-for-byte identical. I could also fold the two branches into one and add `prefix` conditionally, or use String.Join, but that changes behavior if two entries compare equal to the last one. That is out of scope here. A test should pin the exact output for an empty dictionary, a single entry, and several entries, including values that need HTML encoding.